The particle3 scene command shows nothing today. It only stores the effect name, the second argument, counts and values, then counts down a frame count. With a frame count of 0 or less it never ends unless it is stopped. SetAlpha and FadeAlpha only change a stored number.

I want particle3 to play the named effect with the given texture, emit frames, particle count, count per emission and values. Alpha and fades should apply to what is drawn. It should pause with the scene, end when the effect is done, free its resources, and warn about unknown effect names. "wait pt" should wait for particles to finish.

Right now `GlobalMotionParticle.Start` copies its arguments into properties: `Effect`, `Script`, `MaxParticle`, `EmitPoints`, `Param`. It sets `endless` when `frame <= 0`, calls `StartFrames(frame)`, and reports success whenever the effect name is non-empty. `Update` returns `base.Update(deltaTime) || endless`. So the motion is only a timer, and an endless one lives until it is terminated. `Alpha` is a byte that `SetAlpha`, `FadeAlpha` and the fade in `Update` write to, and nothing draws with it. The cause is simple: the motion never creates a real particle system. The second argument is really a texture, and the frame count should be the emitter's emit duration, not the motion's lifetime.

I'll have the motion own a `Cs2Particle`. `Start` creates it and calls `Initialize` with the effect, texture, max particle count, a fixed priority and the values. If that call fails, `Start` logs a warning naming the effect and returns false, which is more honest than the old empty-string test. The frame count and per-emission count go to a small `SetEmit` on `Cs2Particle`, called after `Initialize`; 0 or less keeps the effect's default. The particle then receives the current `active` state and starts playing. I pick a priority of 45000, so the particles sit in the same front layer as the screen changes.

The lifetime comes from the particle, not from `StartFrames`. `Update` returns true while the particle exists and `IsEnd` is false. That drops `endless` and lets a finite effect end by itself once every particle is dead and none remain to be born. Alpha calls now go straight to the particle through `?.`, so a call before `Start` does nothing. I clamp the fade ratio to 0..1 explicitly so the value handed to `SetAlpha` stays in range after the fade time is over.

Other parts have to move with this. The base `GlobalMotion` already has a virtual `Active` and needs a virtual `Dispose`. The particle overrides both: it forwards the pause state, and it disposes the particle and clears the field. The manager's `Terminate` and `Dispose` must call `Dispose` on each motion rather than just dropping it. The manager also needs a way to ask whether any particle motion is still running. The `Particle` wait status should stop sharing the plain time-wait path. It should finish on skip, or when no particle is playing, or when a time was given (`WaitTime >= 0`) and that time has run out.

Tests should cover several points. A known effect must produce visible particles, and the motion must go away after the effect ends rather than running forever. An unknown effect name must make `Start` return false with the warning. `wait pt` with no time must return once the particles end, and with a time it must return at whichever comes first. Fading must land on the target alpha and stay there. Stopping a particle mid-effect must leave no particle objects behind.